The pump demo simulator has three problems. First, the demo parameter table seeds Flow2's solvent F consumption under the Flow1 key, so Flow2.ConsumptionF is missing and Flow1's entry gets set twice. Second, aborting diagnostics crashes when no simulation thread was ever started for that flow. Third, the unsolicited Tightness.Status messages print the parameter object's type name where the values should go. I want the table corrected, the abort to succeed with no running thread, and the status messages to carry the real comma-separated values so clients parse them like real hardware output.

In the demo parameter table, the Flow2 block runs TotalConsumptionE, ConsumptionE and TotalConsumptionF, then has an entry named "Flow1.ConsumptionF" with the same seven-value array as Flow2.ConsumptionE. That is a copy-paste slip. As a result nothing ever defines Flow2.ConsumptionF, and depending on how the table is loaded, Flow1.ConsumptionF is either overwritten or duplicated. The fix is to rename that entry to Flow2.ConsumptionF. I should also check that the Flow1 block defines its own ConsumptionF, so the rename leaves nothing missing.

The abort handler sends busy, works out the flow index, clears m_diagnosticsRunning[flowIndex], and then calls m_simulationThread[flowIndex].Join(). If no diagnostic has been started on that flow, the slot is probably null, and the Join throws. A null-conditional Join is the smallest fix. Clearing the flag is already harmless, and SendOk still runs, so a client that aborts defensively gets OK instead of a crash. I could track a separate "started" flag instead, but the thread reference already serves as that marker. A finished thread is also fine, because Join on it returns at once.

The tightness simulation formats the status line with param as the last argument. String.Format calls ToString on the parameter object, which presumably is not overridden, so the message ends in a type name. The values live in param.m_currValues. Joining that array with commas matches the comma-separated layout of the rest of the status line. The same bad argument appears in three places: the initial "*" status, the status sent when the loop sees the abort flag, and the final completion status. All three need the same fix so that abort and normal finish report alike.

I could override ToString on the demo parameter type instead, but that would change every other place the object might be formatted or logged. The explicit join keeps the change local to these messages. If m_currValues can be empty, the join yields an empty string and the message ends in a trailing comma, which is acceptable.

Tests should cover three things. A read of Flow2.ConsumptionF should return the seeded seven values. Aborting diagnostics on a flow that never started one should return OK rather than fault. A full tightness run, and an aborted one, should emit Status lines whose tail is the parameter's current values, not a type name, with result codes 1 and 0 respectively.